Calls that pass values into object-typed parameters carry redundant explicit `(object)` casts. This happens when selecting data source types in the document property editor and when locating a type row in the grid. The casts add noise and make the calls harder to read. The code should state just the values, with unchanged behavior.

In the document property editor, `DataSourceCombo.SelectItemByValue` is called with `(object)DocumentProperty.Value.DataSourceType` when a property exists. Otherwise it is called with `(object)Parameter.DataSourceTypes.None`. The `(object)` casts do nothing the compiler wouldn't do on its own. The parameter is probably typed `object`, so the enum value gets boxed implicitly either way. The result is identical. I'll drop the casts rather than add typed overloads or helpers, because the goal is readability, not new API. I should still check that `SelectItemByValue` has no other overload that an uncast enum could now bind to. Otherwise the call could quietly pick a different method.

The same pattern shows up in the grid code, where `gridView1.LocateByValue` gets `(object)typeID`. I'll clean it in the same pass and keep the surrounding `InvalidRowHandle` check untouched. No logic changes. The existing behavior is what a test would pin down: the right combo item is selected for a stored type, `None` is selected when there's no property, and locating a type still focuses the matching row.